The project data container still declares its buildings, uniform area surcharges, point loads, vehicles, geotextiles and map reference by their old module types. Those types now live under their new homes, so the project fields no longer match the types the rest of the code uses, for example the Dingo importer. The project should hold these collections by their current types so that it compiles and stays consistent.

In MOD_3D_Project, the project holds these fields: Buildings as a List of MOD_Buildings.Building, UniformAreaSurcharges as a List of MOD_UniformAreaSurcharge.UniformAreaSurcharge, PointLoads and Vehicles as arrays from MOD_PointLoads, GeoTextiles from MOD_Geogrids, and MapRef as a new MOD_MapReferences.MapReference. Other code already works with the relocated types. ImportLocationSiteToMapRef takes a MapDataHelpers.MapData, and CurrentLanguage has moved to FormLocalizer's LanguageInfo. The field declarations need to follow: BuildingModel.Building, UniformSurchargeTools.UniformSurcharge, LoadCalculator.PointLoad and Vehicle, ReinforcementLists.GeoTextile, and MapDataHelpers.MapData. The alternative would be wrappers or aliases that keep the old names alive, but that leaves two names for one concept, so I retarget the declarations directly.

The fields keep their names and their kinds: lists stay lists, arrays stay arrays that start as Nothing, and MapRef is still created with New. That only works if MapData has a parameterless constructor, which I still need to check. Every caller that reads these fields, plus save/load and any serialization that may depend on type names, still needs a look, since older project files could fail to load. A test should round-trip a project holding buildings, surcharges, point loads, geotextiles and a map reference.